When a new logic or game section is pushed, its enter callback is told the wrong previous section. It receives itself instead of the section it replaced. Sections need the real predecessor to decide how to transition, so the enter hook should get the section that was current before the push.

In PushSection, the code assigns `_currSection = section` and then calls `section.OnSectionEnter(currSection)`. At that point `currSection` probably already reflects the new section, so the section is handed itself as its predecessor. _PushSection has the same bug in a plainer form: it sets `_currGameSection = section` before calling `section.OnSectionEnter(_currGameSection)`. OnSectionLeave is still called with the correct argument, the incoming section, because it runs before the reassignment.

The fix is to capture the outgoing section in a local at the top of the non-null branch, before the leave call and the reassignment, and pass that local to OnSectionEnter. I could reorder the calls instead, but the assignment has to happen before enter. Other code such as the mask/fade logic may also rely on the current order. The null branch already passes null and stays as it is. The isEnd guard in _PushSection is unaffected. A test should push two sections in a row and assert that the second one's OnSectionEnter receives the first, not itself. It should cover both the LogicSection path and the GameSection path. Overrides of OnSectionEnter that compare against the previous section still need a look to make sure none of them depended on the old self-reference.